In addFadeEffects, the local variables for the audio fades on each cut part are named backwards. The effect that ramps volume up from silence at the start of the part is called the fade-out, and the one that ramps down to silence at the end is called the fade-in. The audio sounds right, but the names mislead anyone reading or changing this code, so they should match what each effect does.

Today addFadeEffects builds two AudioFadeEffect objects for a VideoItemData. The first goes from volume 0.0 to 1.0, starts at 0.0 and lasts GlobalDefines.CutCommercialsAudioFadeDurationOnCut. That is a fade-in, yet it is stored in fadeOutEffect. The second goes from 1.0 to 0.0 and starts at data.Duration minus the same duration, so it ends exactly at the part's end. That is a fade-out, yet it is stored in fadeInEffect. The values are correct and only the labels are swapped, which invites someone to "fix" the numbers to fit the names and actually break the audio.

I'll swap the names so each variable describes its effect, and keep every value and the order of the AddAudioEffect calls: the start-of-part fade is still added first and the end-of-part fade second. Swapping the numeric values instead would invert the audio and is wrong. Runtime behaviour doesn't change, so nothing else should need touching, though it is worth checking nearby comments or callers for the same inverted wording. A test should pin down that the part gets a 0-to-1 fade at time 0 and a 1-to-0 fade ending at data.Duration, each lasting the configured duration, in that order.